The office knock tests trigger the request-to-join action by calling the menu controller's click handler directly, for example menu.OnRequestButtonClicked(). That skips the actual button, so the tests would still pass if the button were hidden, disabled, unwired or renamed. A real user cannot do any of those things. The tests should press the request button the way a user does, through the same press helper already used for the rejection dialog's confirm button. That way they cover the whole UI path, and a broken button makes them fail. Other tests that call handlers directly should be brought in line the same way.

Right now the knock tests open the office menu with OpenOfficeMenu("Online") and then call OnRequestButtonClicked on the OfficePrepareMenuController themselves. The same tests already use SignInTests.Press for user-facing controls, for example the rejection dialog's "confirmButton". So the request button is the odd one out. Calling the handler only proves that the method works. It says nothing about the button being there, active, interactable or wired to that method. I want every user action in these tests to go through the same press helper, so that a scene or prefab regression shows up as a test failure.

The change itself is small. Each direct call becomes SignInTests.Press(menu, "requestButton"), in the no-answer case, the deny-then-accept case and the owner-leaves-channel case. The deny case needs the most care. There the second press happens while the rejection dialog is still open, and the test expects only one knock. That check now means more, because the press goes through the real button and not straight to the handler. I assume "requestButton" is the child path the helper resolves under the menu's transform. That needs a look in the prefab before I rely on it, and the press helper's lookup rules need confirming too. If the button is nested deeper, the path has to match.

The same pattern shows up elsewhere. The whiteboard collab test calls OnAlwaysAskWhenClearWhiteboardCanvasPressed on PDSGeneralSettingsMenuController. That should also become a press, with the path "alwaysAskWhenClearWhiteboardCanvasButtonPressed" as it appears in the hierarchy. The tests should pin down the behaviour they already assert: the knock arrives, the second knock is suppressed while the rejection dialog is up, and the user can knock again after confirming. Those results should now come from real button presses.